The partial modules Lasernet2 and Lasernet1 (some still named Dranovik1 or Dranovik2) declare the same public globals in several files, so the project does not build cleanly. Each global should be declared once per module so the build succeeds and everything shares one variable.

This file is part of Partial Module Lasernet2. In its admin-functions area it declares zFactLastYear, zPlafond, zPlafInt, zTotNaoVencido, zTotAtrazado, zDisponivel, zTotEncPendentes, zTotGuias, the "2" variants, xDisponivel2, nLetras and the mTot2 to mTotT totals. Routines such as xComprasUltAno assign these. Partial modules merge into one type, so a second declaration of the same name elsewhere in Lasernet2 is a duplicate-member error, and sibling files that were Dranovik2 are now being merged into Lasernet2. I plan to keep a single declaration site, Dranovik2.vb, and replace the block here with a comment pointing there, as the sibling files do. I will not rename or make anything Private, because callers across the module read these names.

Before I delete anything I need to check that Dranovik2.vb really declares every name in this block with a compatible type. The nLetras and mTot doubles need the most care, since Object and Double defaults behave differently under Option Strict Off. The check that matters is that the solution compiles with no duplicate or undeclared member errors.